Clearing an entity's tournament payment reference does not really clear it. The payment key is set to 0 instead of null. The first assignment of null is skipped depending on whether the tournament reference was ever set. Clearing a payment should leave the key empty (null), and the check should depend on the payment reference itself.

The TournamentPayment setter guards its work with a test that reads _tournament.HasLoadedOrAssignedValue instead of _tournamentpayment's. So whether a first null assignment is honoured depends on an unrelated reference. When it does run with a null value, it writes TournamentPaymentID = 0, because the column is marked CanBeNull = false and null was said to fail on save. The field type is long? though, and the comment already concedes this mismatch. I want to switch the guard to _tournamentpayment and write null on clear. Keeping 0 would just keep a fake key around. Readers still need to treat both null and 0 as "no payment", since existing rows may hold 0, so I'll say that in the field comment.

The same wrong-reference guard appears in another entity's payment setter, so it needs the same fix. There, the Player setter's ID.Value also probably should become GetValueOrDefault so that a player without an ID doesn't throw. Whether the CanBeNull = false mapping now conflicts with saving null still needs a look.

For the test, I'd extend the association-pairing test. For every single-valued association with a nullable key, it should give the other side a key, assign it, assign null, and assert the key reads back as null.